In the voice picker, toggling a favourite or using a voice does not reliably persist: star marks and usage counts/last-used dates can be lost after restart. Also, selecting a voice does not update the current language shown elsewhere. Favourites and usage must be saved, and the selected voice's primary language reflected.

Today the favourite toggle loads the row with FirstOrDefault and sets a property named IsFavoriteVoice, then calls SaveChanges. The other toggle in the editor window writes IsFavorite, so the field the row actually has is IsFavorite, and I align with it. The usage path increments NoOfTimesUsed and sets LastUsed on a queried row and saves. The editor window's comment says the context does not track queried rows, so SaveChanges probably writes nothing. Rather than turning tracking on for the whole context, which could affect other queries, I mark the row with context.clVoices.Update before saving, as the other toggle does.

When a voice is chosen, I also set StaticCl.currentSelectedLangCountryNative from voice.PrimaryLang next to the short name, gender and speaker name. The default-first-voice path elsewhere needs the same assignment. A test should reload the row in a fresh context and check that IsFavorite, NoOfTimesUsed and LastUsed were persisted.